This test setup patches the shared global light after ZoneLightingJob.Setup() runs. It adds a Volume and destroys and re-adds the RuntimeVisualPresetApplier. The global light should come out of the shared setup already complete, with its Volume and a wired-up applier, so tests don't each have to repair it.

Right now, after calling ZoneLightingJob.Setup(), this setup adds a Volume to ZoneLightingJob.Light's game object. It then destroys the RuntimeVisualPresetApplier with DestroyImmediate and adds a fresh one. That re-added applier gets none of the fields that UIJobs.Add sets, so "_light2D" probably ends up unassigned. The cause is that the shared setup creates the "GlobalLight" object with only a Light2D and the applier, and no Volume. Each consumer then has to make up for that.

I'm moving the Volume into the shared setup, right after the Light2D is added and before UIJobs.Add<RuntimeVisualPresetApplier> wires "_light2D". With that done, the three patch-up lines here can go. Keeping them would add a second Volume and swap the configured applier for a bare one. A test should check that after setup the light has exactly one Volume and one applier whose _light2D points to Light. Other callers of ZoneLightingJob.Setup still need a look for the same workaround.